When I run a build on a project folder that contains only HTML, the workspace says "Starting Python build process..." and the Python dependency steps run. Nothing in the folder is Python, so this is misleading and does pointless work. An HTML-only project should get neither the JavaScript nor the Python build, and the output should say that no build actions were performed.

Right now the build flow branches on isJSProject with a plain else. Anything that isn't JavaScript falls into the Python path. That includes the startup message, the log line and the whole dependency create/install block. An HTML-only folder sets neither isJSProject nor isPythonProject, yet it is reported and handled as Python. The comments even admit this. The cause is that the else never checks isPythonProject, even though that flag already exists alongside isJSProject.

The smallest fix is to turn each of those three else branches into else if (isPythonProject). JavaScript keeps priority when a folder matches both types. For an HTML-only project nothing fires: no start message, no log line, and anyActionPerformed stays false. The existing "No build actions were performed." message then covers that case, so I only need to update its comment and the two comments that describe the fallthrough. I could restructure around a project-type enum, but the flags are already computed, and a narrow guard keeps the behaviour for JS and Python unchanged. A test should check three things. An HTML-only folder produces no Python start text and ends with the no-actions message. A Python folder still builds as Python. A folder matching both types still builds as JavaScript.